When a clone finishes with errors or findings, its card should offer to retry the failed copies. Today idle maintenance deletes all item rows of finished jobs, including the failed copies. After that, a later retry has nothing left to take up. Also, the retry offer is keyed to the wrong job states. The failed copies must survive until a retry of that clone has finished.

The idle cleanup in SqlitePersistentJobStore deletes claims first, then job_items, for every job whose state is outside ActiveJobStatesSql, capped by $batchSize. A clone that ended CompletedWithErrors or CompletedWithFindings loses its failed-copy items this way. Those items are exactly what the retry reads back. So I'll add a static SQL fragment, appended only to the items delete, that excludes rows meeting three conditions: the job kind is $cloneKind ("archive.clone"), the job is in one of those two states, and the item state is in LocationAwareCatalogStore.CloneRetryStates. That array must become internal. The exclusion lasts only while no job whose definition_json has RetryOfJobId equal to this job exists in a non-active state. Once a retry has finished, the items may go. Claims still go regardless.

I'm putting the rule in SQL rather than filtering afterwards so the LIMIT still counts only deletable rows. In the view model, the retry offer should key on CompletedWithErrors/CompletedWithFindings instead of Completed/Failed. The errors count should be looked up through JobResultPresentation.GetCategory. A test should show maintenance leaving exactly the one failed item, and the retry then copying the file.